When the unqualified-info list is opened with an empty search box, some records do not appear. An empty key should return every unqualified record, with a matching total count, so users can browse the full list before they filter it.

GetUnqualifiedInfoByPages always filters with a chain of LIKE @Key checks on DeviceName, DeviceModel, DeviceNo, FactoryName, PlatformNo and PlatformName. The key comes from DbHelper.Like(key), which probably wraps the text in percent signs, so an empty key becomes '%%'. That pattern matches any non-NULL text, but a LIKE against NULL is never true. A row where all six columns are NULL is therefore dropped, even though the user asked for no filter at all. totalCount is computed from the same condition, so it is low too.

I could build the where clause in C# and skip it when the key is blank. Adding @Key = '%%' as the first alternative is simpler, though: the query stays a single parameterised string passed to DbHelper.Page. A whitespace-only key still goes through the normal LIKE path, and that is acceptable. A test should check three things. First, with an empty key, rows with NULL in every searched column are returned. Second, totalCount equals the table's row count. Third, a non-empty key filters exactly as before.